The device-selector read path rejects a failed answer by comparing the reply's command byte against a bare 0x46 literal, repeated three times. The rest of the codebase uses named enum values for protocol codes. Nobody reading the checks can tell what 0x46 means, and a change to the protocol value would be easy to miss. The checks should name the value and still reject exactly the same replies.

Right now, reading the digital selector byte at Addr_DSelector and the two per-channel indirect selector addresses built from dev.CL[0] and dev.CL[1] ADDR_DSP_SELECT_ADAU each treat the reply as an error if it is null, has Error set, or has Command equal to 0x46. That literal is the write-mode "F" code, and WriteMode already has that member. So I cast WriteMode.F to byte at all three sites and compare against that. I'm not adding a separate local constant, because the enum is the single place the protocol value lives. This matches the parallel cleanup elsewhere: WorkMode.UDP_Server and TCP_Server replace 2 and 3, SendAnswer members replace the 36/130/256 length checks, and MainTabs members replace the raw tab indices.

Behaviour must not change. I need to confirm WriteMode.F really has the underlying value 0x46 before relying on it; if it doesn't, the checks would silently accept error replies. The null and Error checks and their ordering stay as they are. The first read keeps its extra answer.Data == null guard, which the channel reads don't have. A test should feed a reply whose Command is 0x46 and confirm each of the three reads still logs "ReadDevice Error" and returns false. Another reply with a different command should still pass.